Resolving a slash-separated path to a component under a target transform enumerates every child for each segment, even when the segment is not a number or no child has that name. Deep or wide hierarchies make this needlessly slow. Lookups should be cheaper but return exactly the same results.

Today each path segment first runs `child.Cast<Transform>().All(c => c.name != name)` before checking whether the segment parses as an integer. For ordinary names the integer check then fails, and the code enumerates the children a second time with the `Where`/`OrderBy` query. So every non-numeric segment walks the child list twice, and a segment that matches nothing still pays for a full scan and a sort. I want to check the cheap conditions first: `int.TryParse`, then `nth < child.childCount`, and only then the `All` scan. That way the index lookup is considered only for numeric segments. For named segments, `child.Find(name)` acts as a quick existence test, so a missing name returns null without building the ordered query.

I keep the enumeration as the final step, not `Find`'s result. `Find` would return some matching child, but the existing rule prefers an active child over an inactive one when names repeat, and I want that rule to stay. Tests should pin down several cases: a numeric segment selects the child at that index, a child actually named with that number wins over the index, duplicate names resolve to the active one, and a missing segment anywhere in the path yields null.